After recording a survey line, its track shows up as a trace line, but its soundings never reach the record library. The chart cannot colour them by depth, and the tools that snap to soundings cannot find them. Each finished line's soundings should appear in the record library under the line's name.

Today DisposeRecord closes the line's .dep files and derives the .htt and .tid from them. It builds a LineTrace from the same point list, drops the chosen mark from other trace lines and adds the new trace to ShapeDataManager's LineLib. The depths in that list are read and then discarded, so nothing lands in RecordDataManager.Instance.RecordLib. I can fill the record from the same list that feeds the trace: a TrackPoint<DColorPoint> built on source, one DColorPoint per point with x, y and Deep, numbered from 1 in order. I store it with the indexer, RecordLib[name], rather than Add, so recording a line under a name that is already there replaces the old entry instead of failing. The doc comment needs to say the soundings go into the record library too.

In the existing start/stop test I clear RecordLib before the loop so leftover entries cannot count. After two recordings of one depth each, I check that exactly two records hold one point each. I also set getSateFlag before every start, not once up front. Stop probably resets it, and this way each pass begins from the same state. The trace-line and up/down assertions stay as they are.